The character-mapping class is spelled "Mpping" instead of "Mapping", and the rule factory that flags unnormalised punctuation repeats the typo. Anyone reading, searching for or calling these types has to remember the odd spelling, and it looks like a mistake in the project's public surface. The mapping class and the punctuation rule factory should be spelled correctly wherever code refers to them. How they behave must not change: the same punctuation, wests and custom mapping packages, the same rule names, severities and matching.

Today the validation rules module builds a "Chinese-Punctuation" rule through Specified.IStringMppingPunctuation. That rule tests each value against IStringMpping.Punctuation.Regex and returns the given state on a match. The Reference item uses it with State.Error. So does the global rule list, alongside MultiPunctuation and EdgeInvisibles. The underlying class, IStringMpping, loads a JSON key/value mapping from a package file and exposes three static instances: Punctuation, Wests and Custom. The misspelling lives in the type name and in every call site.

This is a pure rename, so I want the compiler to do the checking. I rename the class and its constructor to IStringMapping, and the factory to IStringMappingPunctuation. Then I update every reference. Besides this file, that means the pipeline list that chains Custom, Punctuation and Wests, the field trimming function that calls Punctuation.Trim, and the mapping test that builds an instance from a temp file. I considered keeping the old name as an obsolete alias to avoid breaking callers. But these types are probably only used inside this project, and an alias would keep the typo alive, so I rename outright.

I leave the Memo text "#<B>IString:Mpping:Punctuation#" as it is. It is display text, not an identifier, so the compiler cannot check it. Whatever parses or shows these memo tags probably reads that token. Changing it safely means looking at those readers first, which is a separate job. I also fix the comment above the factory so it names IStringMapping.Punctuation. The rule names "Chinese-Punctuation", the severities, the enable/global flags and the package file paths all stay exactly as they are.

For tests, the existing mapping test should compile against the new name. It should still show that keys such as "^", "-", "]" and the backslash are taken literally when trimming. Beyond that, a build with no leftover references to the old spelling is the main check. A quick check that the punctuation rule still flags a full-width character would confirm the rename left behaviour untouched.